The town tests repeat the same little click sequences over and over. To close a dialog they click "Ok" and then wait a tenth of a second. To enter a freshly built building they build it, click "Enter" and run a frame. To click a world tile they convert its position to the screen first. Other test classes carry their own private copies of the same helpers. This makes the tests long and easy to get subtly wrong, for example by waiting a different amount after one click.

The tests should read as plain player actions, with each common action written once. Behaviour and assertions must stay exactly as they are.

In the town test class, closing a dialog is written out each time as a click on "Ok" followed by Player.RunFor(0.1f). Entering a building appears repeatedly as Build(name), a click on "Enter" and Player.RunFrame(). APartyInTheTownOpensIt computes the tile's screen position through WorldUI.Instance.TileRenderer.TileCenterToScreen and clicks it twice. The dungeon site test class holds private ClickTile, Ok and EndTurn helpers with the same bodies, and the site test class holds a private ClickTile. The shared Play class is the place every test already goes through to act as a player, so the common actions belong there.

Play gains Ok, which clicks "Ok" and then runs a tenth of a second. It also gains ClickTile, which does the tile-to-screen conversion. Its NewWorld loop now calls Ok for its five dialogs instead of a bare Click("Ok"). That adds a tenth-of-a-second wait after each one, so NewWorld probably needs a check that nothing relied on the dialogs closing with no time passing. In this town test file, every Click("Ok")/RunFor(0.1f) pair becomes Play.Ok(), and the two tile clicks in APartyInTheTownOpensIt become Play.ClickTile(Home.Position).

Entering a building is specific to the town, so I keep it as a private static Enter(name) next to the existing Build helper rather than putting it in Play. Enter builds the building, clicks "Enter" and runs one frame. I use it only where the old code ran exactly that sequence: the Farm, both Stables tests, the Market and the Barracks.

The Golem Factory tests are a deliberate exception. They click "Enter" and then wait RunFor(0.1f), not a single frame, because a dialog comes up after entering and they then click Ok. Folding them into Enter would change the timing, so they keep their explicit sequence, and only their Ok pairs become Play.Ok(). In the same way, the Stables tests still open the town themselves with the "Town" click and RunFrame. The second Stables test's click on the capturable town has no wait after it and must stay that way, since the gold assertion follows it directly. I also have to keep the order of Ok calls: where two dialogs are closed in a row, two Play.Ok() calls replace the two pairs exactly.

The other test classes switch to the shared helpers too. In the site tests, the per-test Play.NewWorld() calls move into Site(). Nearby, Play also gains other shared actions, such as an end turn, a hover and a double click on a list row. Those are used by the other classes, not by this file.

No new test is needed, because the change is a pure refactor. The existing tests are the specification. Each one must still pass with the same assertions: the town closes and WorldUI is enabled again with no selected object, the farm feeds the parties, the stables move the party and charge 1000 gold, the golem is hired at the stated price, the market buys and sells, and Player.Exceptions stays empty. If any test starts failing, that points to a changed wait somewhere, most likely in NewWorld or in a place where Enter replaced a sequence that used a different wait.